Barcode prefix matching in this screen is hard-coded. The scan handler and the shortage-list filter each embed literals such as "890", "TP", "ID" and "ASN" to decide whether a tag is a case, an ASN/transfer, or an item. These literals are duplicated and easy to get out of sync with the rest of the app. Prefix recognition should come from one shared, central definition so that all screens classify tags the same way.

Right now the scan handler looks at SharedResourcePool.Instance.RawTag. A tag starting with "890" goes to OnCaseIDScanned. A tag starting with "TP" or "ID" goes to OnASNIDScanned, with "ASN" prepended. Anything else goes to OnItemIDScanned. Separately, the shortage-list row filter sets e.MeetsCriteria when an entry of objSortageHandle.mShortageSHlist starts with "ASN" or "ID". The same meanings (case prefix, transfer prefix, inter-depot prefix, ASN prefix) are spelled out as magic strings in two places. If a prefix changes, someone has to find every copy.

I want to reference named values on SharedResourcePool instead: MATCHCHARCASE, MATCHCHARTP, MATCHCHARINTERDEPOT and MATCHCHARASN. SharedResourcePool already holds the scan state, so it is the natural home. Since no other file changes, I'm assuming those members already exist there, and I still need to confirm their values equal the literals they replace. Otherwise classification shifts silently. The branch order stays the same, and so does the fact that the ASN marker is prepended to TP/ID tags before dispatch. The filter therefore still recognizes those prefixed entries. A test should feed "890…", "TP…", "ID…" and plain item tags and check which handler each reaches, including the ASN-prefixed argument. It should also check that the shortage filter accepts ASN- and ID-prefixed rows and rejects others.